The scripted input runner teleports the pointer. A click on a UI path happens wherever the mouse last was, "click world" jumps straight to its point, and drags press and drop within one frame with no movement between. Hover effects and anything that reacts while the pointer travels never run, so the scripts do not test what a player does. Clicks and drags should move the pointer across the screen frame by frame, the way a real mouse does.

Scripts also need three more things. They should be able to press IMGUI buttons with "click gui <text>". They should be able to print a UI object's visible texts with "show <path>". And "type" should fall back to key presses when the selected field is inactive or not interactable.

Right now Event reads Input.mousePosition into a local at the start and then warps it. The "mouse" event sets the position directly. "click world" sets it to the camera's screen point. A plain "click <path>" does not touch the pointer at all and passes the stale position to PointerClick. The two drag cases call PointerDragAndDrop in a single event, so nothing is ever under the pointer on the way. No PointerMove is ever sent. That is the root problem: enter, exit and hover logic, and anything aimed by where the cursor is over time, are skipped.

I want one helper, MoveTo, that all pointer events go through. It walks Input.mousePosition toward the goal with Vector2.MoveTowards, at most Step pixels a frame; I'll use 20. For each step it sets the position, hit-tests what is under it, sends Events().PointerMove and runs a frame. It stops once it reaches the goal. It is a do/while, so even a pointer already in place gets one frame there, and that frame is its rest before a button goes down. MoveTo returns what is under the final point.

I take the goal as a Func rather than a fixed Vector2 because the camera can move while the pointer travels. A world point's screen position has to be asked for again each frame, otherwise the click lands where the monster used to be. For UI paths I pass the GameObject as target. On the final point MoveTo reports that object directly, because the raycast in Hit would probably not find a UI element. The goal there is target.transform.position, which for an overlay canvas should be in pixels; that is worth checking for any world-space canvases.

The events then follow from the helper. "mouse" moves first and then sets the button. "click world" moves to WorldToScreenPoint. With no main camera, the goal is the current position, so it rests one frame and then still hits straight down from above the point, as before. Drags become PointerDown after moving to the first point, one frame, and PointerUp after moving to the second, instead of PointerDragAndDrop. I drop the mouse local entirely and read Input.mousePosition after each move.

The additions are small. "click gui" joins the remaining words and hands them to GUI.Click, which arms the next GUI.Button or GUILayout.Button whose text begins with them; that wrapper needs a look to confirm it behaves that way. "show" prints the text of each active Text under a path and returns without a frame, so it only observes. "type" now requires the field to be IsActive and IsInteractable, and otherwise falls through to key presses. That way a stale selection left behind a closed panel does not swallow text meant for the debug console. The header comment has to describe all of this, including that clicks and drags now take as many frames as the travel needs.

Since clicks now cost frames, existing tests that count outcomes will shift. In the combat test the cursor may no longer be on the monster's fixed spot, so I'll click at level.Monster's actual x and z. The crew also fires more shots while things move, so the expected ammo changes, from 7 to 4. For tests, one should drive the notify window entirely by "click gui": raise the "Net" override and the global level one step each, close it with "x", and check the levels and that "_NotifySettings" is gone. It would also be worth pinning a click far from the pointer's start, to confirm it reaches its target and that PointerMove fires along the way.